The battle skill bar and agentia (scripture) panel are out of step with the rest of the role code. Special-status flags are being gathered into one role special-status enum, and the number of player skill slots should come from the game's shared constants rather than from the skill class. This panel still reads the "ban agentia" flag through an old enum member and sizes its skill loops with the skill class's prep maximum, so it falls behind the shared definitions. The panel needs to follow those shared definitions while keeping its current behaviour for skill order, button lookup and the agentia ban.

Today the panel uses `Game_RoleSkill.cPrepMax` everywhere it thinks about how many skills the player has. It sets the initial capacity of `_sortSkills`, bounds the loop that takes raw skills 1..N when no custom order is saved, sizes `_skillStateSlot`, bounds the fill-in pass for empty positions, and bounds every walk over `_sortSkills` and the button lists: the refresh that pairs skills with `_btnSkillList[i]`, `getSkillBtn`, `getSubSkillBtn`, the sub-button loop over `_btnSkillSubList[i]`, and the coroutine near the end. The agentia checks read `rFinalSpStatus[(int)eSpStatus.禁止使用经书]` in three places: the tap handler that shows `tip_banAgentia`, the wait loop in `CheckAutoAgentia`, and the early return in the auto-use path.

The need comes from the move to a single `eRoleSpStatusPropType`. The other role code is switching from `eSpecialStatus`, `eSpStatusMsg`, `eRoleSpStatus` and `eSeasonalSpecialEffect` to members such as `cannotRestoreHp`, `ignoreTrapDamage` and `banSeasonProp`. Once those old enums go away, this file will no longer build unless it reads `eRoleSpStatusPropType.banAgentia`. The slot count is the same kind of problem. The number of buttons the player sees is a player-level constant, `Const._playerSkillNum`, and not a property of the skill class. `cPrepMax` probably means something about skill preparation that may change on its own. I change every use here together, so that a partial switch cannot leave the array size and the loop bounds disagreeing.

I could keep `cPrepMax` and make it an alias of the new constant. That would hide the meaning, though, and keep this UI tied to the skill class. Replacing the uses directly is clearer. For the status flag, the index is all that changes. The `._val.Equals("1")` comparison stays the same, so the semantics do not move. It still needs a check that `banAgentia` is the flag the old member pointed at, and that the data tables now write into that slot.

There are edge cases I need to keep. The raw skill list is still read with `getVal(i + 1, null)`, skipping index 0, and missing skills come back as null. The order pass still maps `IndexArr` entries to display positions and then fills empty positions in raw order, so no skill is dropped when `IndexArr` is short or holds unknown positions. The real risk is indexing `_btnSkillList[i]` and `_btnSkillSubList[i]` up to `Const._playerSkillNum`. If the serialized button lists are shorter than that constant, the refresh and the sub-button loop throw. I need to confirm both lists match the constant's value. The capacity passed to `_sortSkills` is only a starting size and does not limit anything.

Two smaller touches go along with this. The calls `_viewAgentia.gameObject.to()` and `_viewSkills.gameObject.to()` become `to(true)`. That probably matches what the default did, and it makes the show/hide pairs read the same as the `to(false)` calls next to them. I still have to check what `to` does with no argument. The comment about raw skills `1..cPrepMax` now names the old bound and should probably be reworded. Other places that use `cPrepMax` or the old status enums outside this panel still need a search.

A test should check several things. With no saved order, the buttons show raw skills 1..N in order. With `IndexArr` such as {2, 0, 1}, raw skill 1 appears at position 0 and raw skill 2 at position 1. A short `IndexArr` still places every skill. `getSkillBtn` and `getSubSkillBtn` find the button for each placed skill and return null for unknown ones. Setting the `banAgentia` status to "1" should show the ban tip on tap, stop the auto-use path, and keep `CheckAutoAgentia` waiting until the flag clears.